Tests that call a private procedure on a form instance of their own, not the driver's main form, have to repeat a long reflection expression with binding flags each time. That is noisy and easy to get wrong. The test helper module should offer a short, reusable way to call a private method on any given object.

Today AppDriver.Invoke looks up a method by name on GetType(mFrmSK5101) with Instance, NonPublic and Public binding flags. It always invokes that method against Main, inside Run, so it only works for the shared main form. The StartTests cases build their own mFrmSK5101 and call subXml_画面定義_Read through a hand-written GetMethod/Invoke with slightly different flags, and they do this several times. I want a general helper that takes the target object, the method name and the arguments, and does the reflection call on the calling thread. It does not marshal itself, because those tests already wrap the call in AppDriver.Run, and one of them does other work in the same Run block.

I will look up the method through objTarget.GetType rather than the hard-coded form type. Invoke can then delegate to it with Main, and its behaviour stays the same. The helper keeps Public in the flags, as Invoke does. A missing name still fails on a null reference, as before. The StartTests callers switch over. The existing assertions on gudt項目Data and the XML file cover the path. They should still pass unchanged.